Releasing the pressure vent too early currently only triggers the 4-second recovery, so the player can simply try again. A release that lands on the same tick the charge reaches overheat is also treated as an overheat and sent to recovery. The wanted rule is stricter. A release below the small threshold, or at or past the overheat point, uses up the vent for the rest of the hunt and gives no protection. Holding to overheat without releasing should still only cause recovery.

Right now the Charging branch adds dt to ventCharge92, then checks range and overheat before it looks at ventPending92. Leaving range, or reaching PressureVentOverheatAt92, calls VentRecover92 even when a release is waiting on that tick. So a release at the overheat point can never be handled as a release, and the existing comment says so on purpose. A release below PressureVentSmallAt92 also goes to VentRecover92. Both cases end in recovery, when the rule should be that they spend the vent.

I will make the overheat guard apply only when no release is pending. Since && binds tighter than ||, it reads as out-of-range, or overheated with no release. Leaving range still recovers whatever else is happening. Inside the pending branch, the skill and target check still comes first, so a skill always cancels into recovery, even past overheat. After that, a charge below the small threshold or at or past overheat sets ventSeconds92 to 0, moves to PortPressureVentPhase.Spent and bumps ventRevision92, the same way the other transitions do. I considered moving the overheat check below the pending block instead, but the out-of-range recovery has to keep winning, so narrowing the condition is simpler. The comments need updating so they no longer say a release can't land at overheat.

I still need to check how Spent is handled elsewhere: reset per hunt, UI text, and whether Ready ever re-enters from it. Tests should cover these cases. A release below the small threshold is Spent with zero seconds. A release on the exact tick the charge reaches overheat is Spent, not recovery. Holding past overheat with no release recovers. Leaving range with a release pending recovers. An active skill plus a release past overheat recovers. A release between the thresholds still grants 1 second or the full duration.